Several local variables in the ZKTeco driver's server service have names that say nothing or mislead: `resTemsResult`, `registryMessage2` and `message1`. This makes the request-handling code harder to read and review. Give them names that describe what they hold, without changing any behaviour. The same cleanup is happening across the driver's other classes.

In the server service, one method awaits `_cache.AwaitResult<T[]>(queryResId, token)` and stores the result in `resTemsResult`. It then returns that value, or an empty array if it is null, together with `resultCmnd`. Two request handlers also build a `NotRegisteredModel` and write its command to the response when the serial is not a known device. One handler calls that variable `registryMessage2` and the other calls it `message1`. None of these names says what the value is. The trailing numbers suggest that related objects exist when they don't.

I will rename them to `queryResults` and `notRegisteredMessage`. Using the same name in both handlers makes it plain that they send the same reply. Each variable sits in its own `if` block, so reusing the name causes no clash. Only local identifiers change. The null fallback, the early `return`s and the `_cache.Set(_cacheDevices, ...)` call all stay as they are. That means no new tests are needed; the existing tests only have to compile and pass. Matching renames in the consumer, queue, API and extension classes go in alongside this one.